When the helper is built over a concrete class rather than an interface, it registers none of the class's public properties, methods or events. Only interface types get their members analyzed and tracked. Classes should be handled the same way: every public instance property, method and event of the type should be discovered, so that mocking or intercepting a class works as it does for an interface.

For non-interface types, the member-gathering code calls GetProperties, GetMethods and GetEvents with only BindingFlags.Public. Reflection needs at least one of Instance or Static alongside the visibility flag. Public on its own returns an empty array, so for classes the loops over pis, mis and evis never run. Interfaces take the parameterless overloads and are unaffected, which is probably why this went unnoticed.

I'll add BindingFlags.Instance in all three places. I'm leaving Static out because static members are not per-object behaviour and would not fit the per-instance state these dictionaries track. I'm also not switching classes to the parameterless overloads: those would pull in public static members too.

With members now coming back for classes, a few things need checking. Inherited object methods such as ToString, GetHashCode, Equals and GetType will appear. Property accessors (get_/set_) and event accessors (add_/remove_) will show up among the methods. Overloads need care because Dictionary.Add throws on duplicate names, so I need to confirm the method loop really guards against repeats. A test should build the helper over a simple class with a property, an overloaded method and an event, and check that all three are registered without throwing.